The property editors in the design-time code call runtime helpers through names that are long hex-like strings. One call loads a localized message such as SCannotCreateName, SNull, SString, SUnknown, SUnknownType or SInvalidPropertyValue. Another fetches a class-helper view of a component. Nobody reading the editors can tell what these calls do without looking them up, and that makes error paths and the variant-type list hard to review. I want these calls to use names that say what they do. Behaviour must not change.

In this editor file the runtime helpers are reached through two members of DelphiSystem whose names are unclear hex-like identifiers. One takes a type and a qualified key such as "Elrevia.Vcl.Design.DesignConst:SCannotCreateName" and returns the message text. It is used when AllNamed fails, when the method name is empty, when the variant text matches SNull, and when the type names SString, SUnknown and SUnknownType are built. It is also used for the RTLConsts SInvalidPropertyValue error in the interface property setter. The other takes an object and typeof(TPersistentHelper) and returns something that is cast to IPersistentPath so that GetNamePath can be called. The code works, but every call site reads as noise.

Sibling files have the same problem with the same members. They also use a third helper that returns an object's class, and a fourth that turns a TypeHandle into a class reference. So I'm treating this as one rename across the design units. In this file I call the members by what they do: LoadResString for the resource-string loader and GetClassHelper for the helper lookup. In the other units ClassOfObject and GetClassReference take the place of the other two. The rename has to land in the runtime unit and in every caller together, or the build breaks. I still need to search the rest of the project for any remaining uses of the old identifiers.

I considered wrapping the opaque members in local helpers inside each design unit. That would spread a second layer of indirection across files that already repeat the same call many times. Renaming at the source gives one name everywhere. The argument shape stays exactly as it is, a type plus a fully qualified resource key, so no call site needs anything beyond the new member name.

Nothing in the logic should move. The AllNamed loop still breaks on the first component with an empty name path. The variant-type code still returns SString for case 8 and SUnknown for the default. It still maps SString to 8 only when no table entry matched, and it still throws a plain Exception for an unknown type name. The interface setter still raises EPropertyError in both branches: when the component lacks the interface, and when the name is unknown or the property has no type. I must keep the `?? string.Empty` guards in the SString comparison untouched, because null handling around the loaded string matters there. Other unclear names remain, for example the delegate type and field used with EStreamError.CreateFmt in a sibling file. They are outside this pass, and I won't pretend the cleanup is complete.

The other units call the runtime through different aliases: the full Elrevia.Delphi.Units.System path in two files and RtlSystem in another. Each has to pick up the new names through whatever alias it already uses. The sCannotInherit message and the UniqueName assignment through the component helper should read the same afterward apart from the member names.

A test should check that the renamed loader returns the same text for SCannotCreateName, SNull, SString, SUnknown, SUnknownType and SInvalidPropertyValue as before. It should check that an event editor with an unnamed component still raises EPropertyError with that message. It should check that the variant type list still ends with the SString entry and that setting the type back to that text still selects code 8. A build of all design units is the main guard against a missed caller.